Three sound-effect problems need fixing in the audio manager. First, after sound effects are muted, any SE played afterwards is audible again, because playing an SE resets its mute state. Mute must hold until it is turned off. Second, with several looping SEs, two different keys can be given the same audio source when that source has been assigned but is not playing yet, so one loop cuts off the other. Third, an SE that fades in stops as soon as the fade finishes. It should keep playing at full volume.

All three come from how the manager tracks SE state. MuteSe(bool) and SetupSeVolumeMax set mute directly on the loop source and on each SE source. The SE play path then overwrites source.mute with a check on source.volume alone. So a mute set by MuteSe, or by a zero max volume, lasts only until the next SE plays on that source. I'll keep the SE mute state in a new field, isMuteSe. Both MuteSe and SetupSeVolumeMax will set it, and the play path will mute when the volume is zero or the field is set. Reading the mute flag back off one source won't work, because the play path is the thing that overwrites it. With one field, whichever of the two methods ran last decides the state.

For multiple loop SEs, the index lookup runs while fewer keys are registered than there are sources. It returns the first source that isn't playing. A source already mapped to a key in multipleLoopSEAudioIndexDictionary may not have started yet, or may be stopped, so the same index can go to a second key. I'll also skip any index already present as a dictionary value, using ContainsValue(i). That is a linear scan, which is fine for a small source list. If every idle source is already assigned, the loop finds nothing and execution reaches whatever comes after it. I still need to check that the fallback there is sensible.

The fade-in tween in iTween.AudioTo passes OnCompleteFadeSE as its completion callback, and that callback stops the SE by name. That suits a fade-out, not a fade-in. I'll drop the oncomplete arguments from this call only. The tween keeps its name so StopFadeTween can still cancel it. OnCompleteFadeSE is probably still used by the fade-out path, so it stays, but I should check its other callers.

Tests should cover four cases. After MuteSe(true), a newly played SE is muted. After MuteSe(false), it is audible unless its volume is zero. Two loop keys registered before either plays get different source indices. A fade-in SE is still playing at seVolumeMax once its fade time has passed.